The parameter names on the plain target-based design-time block's constructor don't match what the values mean. The sixth argument is called a block id but appears to be a tab or view id, and the seventh is called a parent id but appears to be the block's own id. The names should match what the base block expects, so callers don't pass ids in the wrong slot.

PlainTargetBasedDesignTimeBlock's constructor takes workflowModel, blockType, target, x, y, blockId, parentId, scheduleModes and instanceId, and forwards them in the same order to TargetBasedDesignTimeBlock. The base class probably names its sixth and seventh Guid parameters as a tab view and a block id, so the subclass's names are shifted by one. That is misleading. Anyone calling it with named arguments would hand the block id to the wrong parameter. I'll rename all the parameters to line up with the base: owner, type, targetId, posX, posY, tabView, blockId, scheduleMode and scheduleInstance. The forwarding order stays exactly as it is, so positional behaviour doesn't change.

I'm only renaming. Reordering the parameters would silently break every positional caller. Because the change touches only names, positional call sites compile and run as before. Any caller using named arguments such as blockId: or parentId: needs a look, because it would either fail to compile or quietly bind the wrong Guid. A test should build the block with distinct Guids for the tab view and the block id, then check that each lands in the matching property on the base block.